The dialogs and pages call logging through a class named `JalleRa`, whose name says nothing about its role and is hard to find or read. Every call site should use a clearly named logging class, so the purpose of each call is obvious. Logging behaviour must not change.

In DriverLoggingDialog and similar classes, a static `TraceActive` flag is set from `JalleRa.IsTraceActive(typeof(...))`. Later calls to `JalleRa.Debug` and `JalleRa.Warning` pass that flag. The name `JalleRa` is unclear and does not say the class is the logger, so anyone reading a dialog's ProcessEvent has to look it up. I am renaming the facade to `Logger` and changing every reference: the static `TraceActive` initializer, the Debug call for events aimed at another alias, and the Warning in the default case. The method names, arguments and message strings stay exactly as they are.

I could add a `Logger` alias that forwards to `JalleRa`, but that leaves two names for one thing. A clean rename is better. The same edit is needed in DriverCheckDialog, HelpMenuAboutDialog, InstantStrokelineColorPickerDialog, OSDPage, InstantStrokelinePage and other files. The class itself has to be renamed as well, and I need to check that no `Logger` type in another namespace clashes with it. A build plus one check that trace output is still gated by `IsTraceActive` is enough to confirm it.